The continue screen offered after a crash can show the VIP revive button to players who are not subscribed, as long as a daily revival count is left over. It should appear only when the player is an active VIP subscriber and still has daily revivals. Otherwise non-subscribers get a free revive meant for paying members, and the screen misrepresents what they are entitled to.

Right now the continue view decides whether `vipBtn` is visible inside `SetViewUI`, and the only test is `vipDailyRevivalTimes > 0`. `IsSubscribing` is never checked, so a lapsed or never-subscribed player with a non-zero daily count sees the button. Visibility also depends on `SetViewUI` being called, while the button's listener is wired in `Start`. I want the decision made once in `Start`, next to the other button states, using `IsSubscribing && vipDailyRevivalTimes > 0`. I'll keep the manager instance in a local `vip` and reuse it in the click handler. `SetViewUI` then only fills in the `vipTimes` text.

While I'm in `Start`, the diamond click handler re-checks `Diamond < continueDiamondCost`. That duplicates the `interactable` rule set a few lines above, which already blocks the tap when diamonds are short. The balance probably doesn't change while this view is open, so I'll drop the inner check. I'll still look for any path that could change diamonds mid-view. A test should crash a round with and without an active subscription, each with daily revivals left, and assert the VIP button is hidden for the non-subscriber. Diamond and video revival must keep working, and the diamond button must stay non-interactable below the cost.